The dublon chest test skips the real player flow. It fires the special item directly by id, so it never checks that the chest actually drifts into the world, can be picked up, and opens its offer window. We want the test to play the path a player really takes, so a break in spawning or pickup gets caught.

Right now the test calls AddSpecialItem.Fire("DublonStatic") and goes straight to clicking "video" on UIDublonChestOpenView. That proves payment and the splash work, but it goes around everything before it. If the chest stopped spawning, or picking it up stopped opening the view, the test would still pass. I want the scenario to start from the world instead. I step the engine loop in 30-unit steps, up to 600 times, until an active PickableComponent with Uid "DublonStatic" exists. I give the loop a cap so a missing spawn fails instead of hanging. If it never appears, chest stays null and the line that moves it throws, which is a clear enough failure.

Waiting for the chest to float near the player is not reliable. So I pitch the player down with Views.Movement.Pitch and put the chest 1.5 units along the camera's forward vector. That keeps it in front of the player for the pickup check. Then I press and release the HUD "actionButton" the way a touch would, step one frame, and assert that UIDublonChestOpenView is active before going on to the existing video and splash checks. The test's name should also change to say it now covers the float-in and pickup.